Right now a purchase's validated result always matches the store's result, so there is no way to see how the game behaves when a finished purchase fails validation. QA needs the debug menu to make the next validation fail on request, so that the notValid path can be exercised.

Today Finish builds one PurchaseResponse and passes the store's result unchanged to both onPurchaseFinished and onPurchaseFinishedAndValidated. The doc comment explains why: server-side receipt validation has no endpoint here, so the validated answer just repeats the store. That means listeners of the validated callback never receive notValid. I'll send only the validated callback's result through a small validator in the UnityIAP namespace. It holds a one-shot failNextValidation flag, meant for the debug menu, and returns notValid only when that flag is set and the store reported success. In every other case it passes the result through. I'm keeping this out of the store handling itself so that onPurchaseFinished still reports what really happened, and so the goods that were already granted stay as they are.

There are a few edge cases. A store result that isn't success passes through unchanged and leaves the flag set for a later successful purchase. Once the flag fires it clears itself, so exactly one purchase is affected. I still need to check that the debug menu actually sets this flag. A test should set the flag and complete a successful purchase, then confirm three things: the finished callback reports success, the validated callback reports notValid, and the flag is reset. A second purchase afterwards should validate as success, and a non-success result should leave the flag untouched.